The app only ever shows its built-in theme background, and people want to set their own picture as a wallpaper. I need a way to pick an image file, see it right away, and have it come back when the app is started again. Cancelling the picker, or choosing something that is not an image, must leave the current wallpaper alone. There also needs to be a way to take the wallpaper off, after which it stays gone across restarts. Picking again must replace the remembered picture, not pile up old ones.

Right now the screen dump only reports the theme-dependent BackgroundImage from ms-appx:///Images/Background{theme}.png, so there is no user-chosen image at all. A picked file lives outside the app's package and data folders, so saving its path in settings is probably not enough to open it on the next launch. The app needs to keep access to it, and StorageApplicationPermissions.FutureAccessList is the natural place. I will store a single token there and replace the previous entry on each new pick rather than adding another, so the list holds exactly one entry after two picks. Removing the wallpaper has to drop that entry and the saved token as well, not just clear the image on screen.

The picker results I handle are a file, or nothing when the user cancels. On cancel I return early and keep whatever is shown and stored. The picker should be limited to image types such as .png and .jpg. A .txt file should act like a cancel. I still need to check how the test host feeds picker answers and whether it honours the type filter. If it does not, the code must check the extension itself. On startup, if the token no longer resolves, the app probably should fall back to no wallpaper instead of failing.

The screen dump needs a WallpaperImage line that gives the file size in bytes, or "none". The tests write zero-filled files of different sizes into a fresh temp folder so each pick can be told apart. They should pin down four things: the second pick wins and survives a relaunch with the app folder kept, there is only one access-list entry, a cancel or a .txt file keeps the earlier image both in the session and after relaunch, and removal shows "none" both now and after relaunch.